Callers treat a list of cavity structures like a VB collection. They loop over it with For Each, index it with list(i) or a key, and drop entries from it. Today the class allows none of that, so code ported against it does not compile. Each cavity also needs to carry more data, including its machining steps, O-ring grooves, thread details and face location. That data should live with the cavity rather than in separate structures.

Right now CCavityStructs wraps a private Collection, colItems, and exposes Count and an Item accessor. It has no default property, so callers can't write structs(i). It doesn't implement IEnumerable, so For Each won't compile. Nothing removes an entry either. I'll give it a default read-only property that forwards to Item, a Remove that passes the index or key straight to colItems.Remove, and a GetEnumerator that returns the Collection's own enumerator. That keeps the 1-based, key-or-index behaviour the Collection already has. Copying into a List(Of T) would lose keys, so I won't do that. Tests should check For Each order, default indexing by position and by key, and that Count drops after Remove.

The extra cavity fields are large. I'll make CCavityStructure Partial and put them in a second file. I still need to check that ReadFromString/serialisation handles the new arrays. ORingData is two-dimensional, so it probably needs a string-row property for XML.